The workshop tests choose which slot to edit by writing WorkPointView.index as a scene value before the scene wakes. This does not match how a player reaches a slot. Real players tap one of the work points laid out on screen. They never set an index. Because of this, the tests can pass even if the on-screen points are wired to the wrong slots. I want the workshop tests to pick a slot the way a player does: tap the work point for that slot, then open its block or skin list. The tests should keep checking the same outcomes.

Right now every workshop test opens with a "set" of WorkPointView.index to the slot it wants, for example "3" for K1 or "2" for the skin test. The OpenList helper then taps the one WorkPointView it can find, and LeaveAndRestart sets the same index again when it restarts. The K1 empty-type check goes further: partway through, it sets the index to "6" and calls OnBlockChange on the same point. A single WorkPointView is being treated as if it could stand for any slot. The real workshop has several points, each one fixed to its own slot, so the tests check a path that players cannot take.

The workshop has seven work points, and they hold slots 1 to 7 in order. That means I can address them by position: WorkPointView[N - 1] is slot N. I will change OpenList to take the slot number, build the indexed name from it, and fire OnPointerUp and then the list action on that point. I will put the mapping in the class summary so the off-by-one does not surprise the next reader. For the K1 check that used index 6, I will tap WorkPointView[5] and then call its OnBlockChange. Here I am leaving out MenuController.OpenWorkshopView on purpose, because the workshop is already open at that point.

Once no test sets the index, LeaveAndRestart no longer needs a slot parameter, and a plain Play.Restart() is enough. The same applies to Play.Start in K1, K2 and K4: the "set" pairs go away. In K4 the start sequence is reduced to opening the workshop and changing the set. It then calls OpenList(1, "OnBlockSkin") to reach the drive block's slot on the new set.

I also considered leaving "set" support in place and only adding an index to the tap. I rejected that because the point of the change is to stop test-only state from choosing behaviour. If a test can still set the index, it can still hide a wrong link between a point and its slot. Indexing by position is better because a mismatch between the scene layout and the slot numbers would then fail the test.

One edge case is that the indexing is zero-based while slots are numbered from one, so the helper has to subtract one exactly once. Other tests in the project probably also reach the workshop this way; the collector drone test, for example, also taps WorkPointView[5] before choosing a block. That needs a look. I should also check that the tests which read the result with Set.GetBlockByIndex(N) still match the slot that was tapped.

The tests should pin down the following. Mounting the crafted block through the third point's list puts block id 3 in slot 3, raises numa.health to 100 + 50 + 40, and survives a restart. Removing it leaves slot 3 empty. The drive block in slot 1 refuses removal with text 241. Slot 6's empty list shows text 243. A skin chosen through point 2 persists across a restart with skinID 1 and goes back to -1 when it is removed. Because slot choice now comes only from taps, these checks also confirm that each on-screen point maps to the slot the test names.